On Android, the app's hybrid web view is never set up. There is no native WebView behind it, so the site's pages do not load. The page's "createInterop" bridge and the app's cookies are not attached. Changing the view's Uri later does nothing. The web view should load the site page for its Uri, whether that is a path like "/..." or a designer route like "#/...". It should reload whenever the Uri changes. Without this, the Android app cannot show any of the site's web content.

The Android HybridWebViewRenderer currently has only a constructor that stores the context, plus helpers such as BuildCookieObject, AuthenticationCallBack and CallMethod. No ExportRenderer attribute links it to HybridWebView, and it does not override OnElementChanged. Xamarin.Forms therefore never uses it, and no native control is ever created. The sibling renderers for MainPage and ImageBadge have the same missing registration, so I am adding their assembly attributes as well. The master-detail renderer also gets an OnElementChanged that follows IsGestureEnabled.

In OnElementChanged, I create the native control only when Control is null and there is a new element. That keeps re-entry from building a second WebView. The order of steps matters. First I create the WebView, call SetNativeControl, and enable JavaScript. Then I build the cookies, add the CreateInterop object under "createInterop", and set a JavascriptWebViewClient with the element's JavascriptFunction and AuthenticationCallBack. Only after all that do I load a page, so the first page already has the bridge and cookies. The outgoing direction goes through a JavascriptInterop whose CallMethodActionRequest is CallMethod, registered with Element.RegisterAction. I also point Element.OnLoadUrlRequest at the same loader, so shared code can navigate the view without changing Uri.

LoadUri prefixes Zalmelix.Shared.Statics.BaseUrl to the relative uri, which covers both "/..." paths and "#/..." routes. It records the result in _currentUrl. It skips empty uris and does nothing before the WebView exists. OnElementPropertyChanged reloads only when UriProperty changes. Tests should launch MainActivity against a local site whose address comes from the environment. They should check that the WebView loads BaseUrl plus the Uri, that a Uri change reloads it, and that an empty Uri loads nothing. I still need to confirm that Statics.BaseUrl reads the ZALMELIX_BASE_URL environment variable that the test harness sets.